Converting decimal degrees to degrees-minutes-seconds gives wrong text for some ordinary values. Floating-point noise turns 10.1° into something like "10°5′60.000″" instead of "10°6′0.000″". Seconds should never show as 60, so that measured angles display correctly.

The "°′″" branch takes the whole degrees from dAngle, then takes the fractional part with % 1d, scales it by 60 and truncates to get minutes. Seconds come from scaling the fraction again. For 10.1, the fraction is 0.0999… rather than exactly 0.1. Minutes truncate to 5, and seconds come out just under 60. The "#0.000" format then rounds that up and prints 60.000. The error comes from truncating before rounding.

I can carry a 60 into minutes after formatting, but that means patching degrees too. The simpler fix is to work in total seconds. I round dAngle * 3600 to three decimals, which matches the display precision, and split that value with division truncated by an int cast and with %. Seconds can then never format to 60. C#'s % keeps the sign of the dividend, so negative input still puts the sign on every part, as the comment says. The test should keep the existing 216°52′11.632″ case passing and should pin 10.1 to "10°6′0.000″".